At design time, the WebHtmlEditor's custom designer and editors do not load. Visual Studio falls back to default designers and plain text boxes. The cause is that the assembly-qualified names we give for the design assemblies start with "Midenix.WebUI…". The deployed design assemblies are named "Infragistics.WebUI…". These references need to resolve to the real design assemblies so the designers work again.

The HtmlEditor's assembly reference constants, WebHtmlDesigner and Design, build full assembly names that begin with "Midenix.WebUI.WebHtmlEditor.v11.1.Design" and "Midenix.WebUI.Design.v11.1". The design tooling loads designers and type editors from these strings at design time, so the name has to match the deployed assembly exactly. Version, culture and token already match AssemblyVersionString. Only the simple assembly name is wrong. I change the prefix to "Infragistics.WebUI" and leave the version and PublicKeyToken alone, because the doc comment says these three must change together and none of them needs to change here. BaseResourceName already uses the Infragistics prefix.

A compile-time type reference would catch mismatches, but these strings exist to avoid a run-time dependency on the design assembly, so I keep them as strings. The same "Midenix" prefix is probably also in the other controls: chart, toolbar, grid, navbar, spell checker and the Excel exporter. Each of those needs the same fix. I'll search the whole solution for "Midenix". A useful test loads each referenced type with Type.GetType against the built design assemblies. It could also assert that no attribute string contains the wrong prefix.